The slot action components that register animations on the game state machine reach the response-carrying transitions by reading the machine's fields directly, such as the free-spin, gift, scatter and regular-spin stop transitions. Nothing at those call sites says which spin response type the animation factories receive. I want every component to ask the machine for these transitions while naming the response type explicitly, in one consistent form. The set of animations and the transitions they attach to must not change. This keeps the components readable, and it keeps how they depend on the machine's internals in one place.

Right now, in the free-spin component's Initialize, each response transition is taken straight off GameStateMachine as a field and given a lazy animation with SetLazyAnimation. Examples are MakeRequestToStopFreeSpin, MakeRequestToStopBeginGift, StopToFreeSpin, StopToEndGiftFreeSpin, StopToBeginFreeSpin and BonusToBeginFreeSpin. The factories behind them, such as CreateSlotStopAction, CreateFreeSpinAnimation, CreateGiftFreeSpinAnimation and CreateScatterAnimation, take a response argument. The regular-spin component and the scatter component follow the same pattern with MakeRequestToStopRegularSpin, RegularSpinToIdle, ImmediatelyStopToStop, MakeRequestToStopScatter, StopToScatter and BonusToScatter.

My plan is a static class of extension methods on GameStateMachine<T>, constrained to T : SpinResponse. There is one method per response transition, and each returns the matching field as a ResponseTransition<T>. The components then call machine.StopToScatter<SpinResponse>() and so on. I prefer this to renaming or wrapping the fields themselves. The fields stay exactly where they are, so any code that still reads them keeps compiling. Each accessor is a plain return, so the call and the field refer to the same transition object and registration behaves as before. I also considered a base-class property or a lookup keyed by name. A property would not make the response type visible at the call site, and a lookup would give up compile-time checking.

Only transitions whose animation takes a response belong in this set. FreeSpinToMakeRequest, GiftSpinToMakeRequest and IdleToMakeRequest use parameterless factories or are a different kind of transition, so they stay as field access. EndOfFreeSpins.EnterAction and MakeRequest.EnterAction are state enter actions, not transitions, and they are also left as they are. The wait captured in the regular-spin component's closure stays null until MakeRequest has been entered once. Switching ImmediatelyStopToStop to the accessor does not change that.

The edit is mechanical in every component I touch. Each call keeps the same factory and the same arguments, such as GiftSpinConfig and FreeSpinSoundModel. The gift stop factory is registered twice on MakeRequestToStopGift today. I convert both calls like the rest, so the registrations stay as they are now. Whether that duplicate is intended still needs its own look, and it should not be mixed into this refactor.

Beyond the free-spin, regular-spin and scatter components, other components probably read these fields too, and they need the same treatment so the form is consistent. The extension class has to cover every transition a component asks for, including BonusToScatter, which the scatter component uses. The components need the namespace that holds the extensions in their usings, and SpinResponse must resolve there. I also have to check that the field type is actually ResponseTransition<T> for each of them, or the accessors will not compile. If some other member with the same name as an accessor is found first, the call will not bind, so I'll look for collisions.

For tests, the key thing to pin down is identity: for each accessor, the returned object must be the same instance as the field on a GameStateMachine<SpinResponse>. A second check is that an animation set through the accessor is the one the machine plays when that transition fires with a given response. That confirms the factories still receive the response. A smoke test that initializes the free-spin, regular-spin and scatter components and drives a free-spin and a scatter sequence should show the same animations as before.